When the caliper tool is given an image of a new size and rebuilding its native channel fails, the tool is left in a broken state. It records the new size and drops the old channel anyway. It should report the error, keep working on the old channel, and retry the rebuild on the next call.

Right now the size-change path stores paramEx.image.width and height in _Width and _Height before it calls mvpCpCreate. It saves the old handle in temp, reads its config, and creates the new channel. After that it always applies the config to handle and releases temp, whatever mvpCpCreate returned. There is a check on value == 0 further down, but it comes too late. If the create fails, the sizes already claim the rebuild happened, so the next call probably will not try again. The old channel is released, and handle may hold whatever the failed create left in it.

I'll check the result right after mvpCpCreate. On failure I put temp back into handle and return the error as an ErrorInfoEnum, before any SetConfig or Release runs. I'll also move the _Width and _Height assignment to after a successful create. The FindLine, FindCircle, NCC, ShapeMatching, calibration and Blob wrappers follow the same pattern, so they get the same treatment. A test should force the create to fail and then confirm three things: the error is returned, the old handle and sizes are unchanged, and a later call with the same size attempts the create again.